The pending-submission sync no longer lines up with its callers. The background sync passes arguments to the submit method, and the notification reload passes them too, in ways the methods don't accept, so the business layer won't build. Queued submissions can't go out until callers and signatures agree.

Today `SubmitPendingDOs` takes the list, then `isBackground`, `progressUpdate` and `isForceUpdating` as required arguments, with `entityID` last and defaulting to 0. The sync loop calls it with named arguments `number: -1` and `tryImagesVideos: false`. Neither name exists on the method, so that call can't compile. The caller clearly thinks of the entity ID as the second argument and only cares about progress. So I'll make `entityID` the required second parameter and give the other three defaults (false, null, false). I prefer this to renaming things to match the caller, because it keeps the meaning the summary describes: entityID filters what is loaded from the database when the list is null or empty. With that order the call can pass `-1` by position and name only `progressUpdate`.

Moving `entityID` forward breaks any existing caller that passes `isBackground` by position. That should mostly show up as a type error, since a bool can't go into an int, but I still need to find every caller. Callers that leaned on the old default of 0 now have to pass it themselves. The `LoadAppNotificationInstances(appID, isBackground: true)` call probably uses a name that doesn't match the declared parameter. I'll pass the flag by position instead, after checking that the second parameter really is that flag. A test should check two things. First, that a null list with a given entity ID submits only that entity's pending items. Second, that the progress callback still fires when the other arguments are left at their defaults.